The paged stock query returns a wrong pageCount: it reports the page the caller asked for instead of how many pages there are. The client's pager cannot show or navigate the correct number of pages. pageCount should reflect the total page count derived from the row count and the page size.

When the stock query builds its PageResult<List<StockInfo>>, it sets pageCount to param.pageCurrent and rowCount to 0. Later it overwrites data and rowCount with the query results, totalcount among them, but it never corrects pageCount. Every response therefore echoes the requested page number as the page count, which is the cause of the broken pager. The fix is to initialise pageCount to 0, matching rowCount, and to compute it from totalcount and param.pageSize next to the rowCount assignment, using pageHelper.getPageCount. I rely on that existing helper rather than writing an inline ceiling division.

I still need to check how getPageCount handles a pageSize of zero and a totalcount of zero, and whether it rounds up. Any early return before the final assignment probably still reports a count of 0, which is what those paths should report. A test should pin down that, say, a total that is not a multiple of the page size rounds up to the next whole page, whichever page is requested.